The host control's code names things in ways that hide what they mean, and that makes the read-only handling and the command-blocking setup harder to follow. The flag that records whether the active document can be written has a vague name. The variable that holds the window hidden when commands are blocked is called a solution explorer, but the GUID it looks up belongs to a different window. There are also casts that do nothing. I want clearer names and no redundant casts, with behaviour left exactly as it is, so the next person reading the edit-refusal and blocking logic is not misled.

In the two keypress and command handlers, the code reads the active document's file attributes and stores whether the ReadOnly bit is clear in a local called isWrite. When that flag is false, the captured data (the clipboard text in one handler, Keypress in the other) is replaced with an empty string, so nothing is restored for a read-only file. The logic is correct, but "isWrite" sounds like "is a write operation" rather than "the file can be written". I'll rename it to isWritable in both places and leave the expression and the negated check unchanged.

In the block-commands setup, the code fetches the window for GUID C9C0AE26-AA77-11D2-B3F0-0000F87570EE and sets Visible to false, storing it in mySolutionExplorer. I believe that GUID is the Class View window kind, not Solution Explorer, so the name points readers at the wrong window. I'll call it classView. The GUID stays as it is because the window being hidden is not meant to change. Both this lookup and the Properties-window lookup near the tool window activation wrap _dte.Windows.Item in an explicit cast to Window. Item already returns Window, so those casts are no-ops and I'll drop them. The other choice, keeping the casts for emphasis, only adds noise.

The same kind of tidy-up goes through the related files. A menu item field is spelled checkoutReсursive with a lookalike non-Latin letter, which makes it awkward to search for or type. It becomes checkoutRecursive everywhere it appears: the designer creation, the item list, the name string and the field declaration. Its Click handler and its "Check out recursive" text stay the same. Elsewhere there are repeated (TreeView) casts on treeView, a canRebuildDll flag that actually gates the Assemble button, a needless Guid round-trip through ToString, a constant called a class name that holds a namespace, and a redundant vsCommandStatus cast. All of these are cosmetic.

No behaviour should change, so the main check is that the project still builds and the designer still loads the renamed menu item. A test, manual or automated, should confirm three things. A refused edit on a read-only document still leaves nothing restored. The Class View window is still hidden when BlockCommands is on. The recursive checkout menu item still triggers checkout_Click.